The generated wrappers call il2cpp_runtime_invoke with the exception slot passed by ref. That no longer matches how the invoke entry point takes that argument, so these getters fail to build. They need to call it the way it now expects, so the bindings compile again.

Today the marketplace Item getter unboxes `this`, passes a null argument array, and hands `exc` to il2cpp_runtime_invoke with `ref`. It then raises through Il2CppException.RaiseExceptionIfNecessary and reads the Nullable result. The same shape appears in many sibling wrappers: shop, misc, BuyListingResult and socket shop. So the exception parameter of il2cpp_runtime_invoke is probably now declared `out`, and every `ref` call site breaks the build.

The fix is to switch the modifier to `out` and change nothing else. The unboxing of `this`, the raise check and the handling of the return value stay as they are. I am not wrapping or overloading the invoke call, because the other files already move to `out` directly. Keeping this site in line with them means one convention everywhere. With `out`, the `default` initialisation that some call sites do becomes redundant, but it is harmless. A build of the whole bindings project is the real check here. A test should still confirm that a native exception still surfaces, and that an item-less listing returns an empty Nullable.